FileSLE.Dispatch stores its incoming event in a local variable called `n`. The name says nothing about what it holds. The local should get a descriptive name, following the naming used in the sibling control classes, so the method reads clearly and is easier to maintain. Behaviour must not change.

Dispatch in FileSLE takes its first argument, or NIL when none is passed, and puts it in `n`. It checks the event's "Message" ivar against WM_LBUTTONDBLCLK. On a match it opens the file dialog and returns 1. Otherwise it passes the same value to base.Dispatch. The logic is sound; the problem is that `n` hides the fact that the value is an event object. The same clean-up is being applied across the related controls, which move to `oEvent` for the event and `args` or `nArgs` for the parameter array. So I rename the local to `oEvent` here too and keep the lambda-free null/length guard exactly as it is.

This is a rename and nothing else. The double-click check, the return value of 1, and the forwarding to base.Dispatch all stay as they are. The rename covers the three uses inside the method: the declaration, the ToObject call and the base call. FolderSLE gets the identical rename. No tests need to change. Any check that a double-click opens the dialog and that other messages fall through should still pass.